Under Mono, picking a guest in the customer search window and taking it over (Übernehmen button, Enter key, or double-click when selecting for a booking) makes the search window vanish, but the window that opened it stays disabled and the app appears frozen. The selection should close the modal search properly on every platform, and the opener must still tell a selection apart from a real close.

Right now each take-over path in frm_KundeSuche stores Kunde_ID from the current grid row and then calls Hide(). The window is hidden rather than closed so the opener can still read Kunde_ID afterwards. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono it does not, so the opener stays disabled. Setting DialogResult to OK is the standard way to end ShowDialog, and the form object stays alive afterwards, so Kunde_ID is still readable. I'll use that in all three places: cmd_Übernehmen_Click, the double-click branch when SelectForTermin is set, and the Enter key handler.

The catch is FensterZu. FormClosing stores e.CloseReason so the opener can tell a real close from a selection. The old Hide never raised FormClosing, but ending the dialog through a result does. Windows reports CloseReason.None for that, while Mono reports UserClosing, so a selection would look like the user closing the window. In FormClosing I'll force CloseReason.None when DialogResult is OK and keep e.CloseReason otherwise. How callers compare FensterZu still needs a look, to confirm None is the value they treat as a selection. A test should open the search from the main window, take over a known guest with cmd_Übernehmen, and assert that the edit form opens with that guest's surname. That proves the modal loop ended and the selection was recognised.